The loan application form only finds its XSL transform at a fixed C:\LoanOriginationToolkit path. Anywhere the toolkit is installed elsewhere, or in a test run from another directory, the eligible-products request and the test transform both fail. The form should find the stylesheet wherever it is deployed.

Today `GetEligibleProducts` and the test-transform handler each hard-code the same absolute path, C:\LoanOriginationToolkit\Xsl\InfoPathLoanApplicationToMISMOLoanApplication.xsl. Both load it to turn the InfoPath data into a MISMO loan application. That ties the form to one machine layout. A test harness that hosts the form out of a temp folder cannot point it at its own copy. The form already reads its service URLs from `Properties.Settings`, and tests set those through `Settings.Default`. So the natural fix is a `XslFileName` setting resolved against `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. I prefer that to a second absolute-path setting. It keeps the default relative to where the assembly runs.

Both call sites have to change together, or they drift. The settings file and app.config need the new entry. Its default is probably the relative Xsl\... path, and the stylesheet has to be copied to the output. `Path.Combine` returns the setting as-is if someone supplies an absolute path, so that still works. A test should open the form from a non-default location and check that the transform is found there.